Some database queries are expected to fail, for example creating a table that already exists. Today every query is retried several times with a pause between tries, so these expected errors are retried for nothing, which slows things down and clutters the log. Callers need a way to ask for a single attempt, while ordinary queries keep retrying. The warning sent when a database already uses one data file per channel should also use the Attention message type.

Today the module retries a failing query NB_TENTATIVES_REQUETE times (3), waiting MS_ENTRE_TENTATIVES_REQUETE (500 ms) between tries. That suits transient failures. It does not suit a statement whose error is expected, like creating a table that already exists: the caller knows the outcome, yet waits through the retries. I want callers to choose the number of attempts. I use a public enum instead of a Boolean because a value can be the attempt count itself. AutreRequete = 1 means one try. Automatique = -1 is a sentinel for "keep the default", so new members could later carry other counts. The edge case is that -1 must be resolved to NB_TENTATIVES_REQUETE before any loop uses it. Used raw, it would give zero attempts. The query routines and their callers that run expected-failure statements still need a look to take a nb_tentatives value.

Separately, the per-channel refusal in the measurement-move code sends its message with General.eTypeMessageLog.Avertissement. I switch it to Attention, probably to match the message types now shared with Ralsaro.Log, whose OnMessageLogEventHandler the Mesure class now uses. Tests should check three things: a query with AutreRequete runs once with no delay, one with Automatique still retries up to the constant, and the refusal raises an Attention message before throwing ON_FILE_PER_CHANNEL_METHOD_ALREADY_SET.